Pole-vault timing depends on frame rate: how fast the power meter fills while the button is held, and how long the vault swing takes, both change with the frame rate instead of following their configured durations. The landing spot is also wrong. When the zombie drops below the floor in one step, it lands further along than it should. Vaults should feel the same on any machine.

In the hold phase, vaultPowerProgress moves toward 1 by Time.fixedDeltaTime / vaultPowerDuration. The Vault stage moves vaultProgress the same way with vaultDuration. This logic probably runs once per rendered frame, so each frame adds a constant step. The existing comment says as much. The fill time and swing time therefore scale with frame rate, and vaultPowerDuration and vaultDuration don't mean seconds. I'll use Time.deltaTime in both places and update the comment. I'm not moving the logic into FixedUpdate, because that would change when input is read. I should still confirm which callback this runs in before relying on deltaTime.

The landing fix is a sign error. On the step where targetPos.y ends up below floorLevel, the code clamps y to the floor and shifts x by airTravel.x times a multiplier. Assuming airTravel.y is negative while descending, (targetPos.y - floorLevel) / airTravel.y comes out positive. That pushes x further forward when it should pull it back. Flipping it to (floorLevel - targetPos.y) / airTravel.y gives a negative fraction, so x moves back toward where the path actually crosses the floor. Tests should check that the landing x lies between the previous and new positions. They should also check that power fill time and vault time match their durations at different frame rates.